The firmware update sender copies every data block twice. It builds the address and block in a temporary stack buffer of MaxBlock plus four bytes, then copies that into the stored packet that is kept for retransmission. On a constrained target this wastes stack space and time on every block. The check for whether the protocol is awaiting a reply is also written out twice, and the received-packet checksum restates its own bounds. I want this tidied up with no change to the bytes on the wire, to retransmission, or to which packets validate.

Today SendNew takes a cmd, a target state and an extra pointer with a length. It writes the next sequence number into the first four bytes of prot->last_data, copies extra in after it, sets last_len and sends. SendStart stackallocs six bytes for the address and firmware id. SendBlock stackallocs 4 + FwUpdateProtocol.MaxBlock bytes, puts the address at the front, copies the section data behind it, and hands that to SendNew, which copies it all again. The end, query and reset commands pass null and 0. Since last_data is already what gets resent on timeout, the temporary buffer is pure overhead.

My plan is to drop the extra pointer from SendNew. Callers write their payload directly into last_data starting at offset 4, and then call SendNew with only the payload length. SendNew still writes the sequence into bytes 0 to 3, so the finished layout is unchanged: sequence, then address, then the id or block data. For StartTransfer the id goes into bytes 8 and 9, low byte first, the same order as the old extra[4] and extra[5]. For a block, the data goes in from offset 8. I keep SendNew as the only place that sets last_cmd, bumps the sequence, clears sends and sets state before sending, because the reply can arrive inside the send. The alternative of keeping the pointer and aiming it at last_data + 4 would leave a self-copy in place for no benefit.

The ordering has to be safe. The receive handler compares U32(data) with U32(last_data), meaning only the first four bytes. Callers now overwrite bytes 4 onward before the new sequence is written. That happens either from Start, or inside the receive handler after the comparison has already passed, so the stale sequence bytes are never disturbed mid-check. One thing I still need to confirm is that last_data is declared with room for 8 + MaxBlock bytes. The old stack buffer had 4 + MaxBlock bytes, but the field's own declaration needs a look.

The range test state >= WaitingForStartAck && state <= WaitingForQueryReply appears in both the receive handler and the reply-timer handler. I will pull it into a small private helper next to the other state predicates so the two places cannot drift apart. It depends on the states being ordered numerically, as the existing IsStarted test already assumes.

In the checksum validation, the loop runs to pkt->size - 2 and the stored sum is read at pkt->size - 2, right after a check that at equals end. I will express both in terms of end so the bound comes from one place. This only keeps behaviour if end is the offset of the trailing two-byte sum, which is probably the case given how end is used, but I will check where it is computed before relying on it.

A test should capture the exact bytes of each outgoing packet and show they are unchanged. That means the sequence increments, the address is little-endian at offset 4, the id is at 8 and 9, and a block's data sits from offset 8 with last_len equal to 8 plus the block length. It should also cover a full-size block and a final short block, and show that a timer retransmission resends identical bytes. The timer and receive handlers must still ignore Idle, Started, Finished and Aborted. Good and corrupted inbound packets should validate exactly as before.